The OpenGL chart-rendering code calls its vector helpers through two-letter names like cy, dm, dh and dl. Nobody can tell from the call site what a given line does, so the normal math in the round and cone primitives is hard to review or debug. These helpers should have names that say what they do, and rendering output must stay exactly the same.

In the loop over angle steps, each step computes a round tangent and a slope vector from the intersect multipliers, then fills them in with cy. It then crosses them with dm, normalizes the result with dh and sends it with dl, before the two glVertex3f calls. Read in isolation, that sequence is opaque. From how the calls are used here and in the cone, torus and pyramid code, cy sets three components and dm takes a cross product into its first argument. dh normalizes in place and dl emits the normal to GL. Elsewhere dk emits a vertex and cz zeroes a vector.

I'm renaming these to SetVector, CrossProduct, NormalizeVector, EmitNormal, EmitVertex and ZeroVector rather than adding comments at every call site, because comments drift and the names are what readers see. The helper definitions have to be renamed in the same pass, and every caller across the GL primitives has to follow. That includes the bar, pyramid, cone and torus code and the color helpers (cm, cn, co, cp and others). One thing to check: cr already takes a ref Vector, so becoming a SetVector overload must not collide with the three-float form. Argument order for CrossProduct must stay identical, because swapping it flips the normal. The arguments themselves are untouched, so a test should show that rendered normals and geometry are unchanged and that everything still compiles.